When the scrolling panel is resized while content is scrolled partway down, the view jumps back to the top. The thumb also no longer matches the content. After a resize, the scroll position should be kept and the thumb should stay in step with the content.

Right now the resize branch computes BlockTop from the stack's current top margin, scaled by ScrollLength over TrueStackLength. It then throws that value away. It calls MoveBar(0, BlockLength), which resizes ScrollBar2 but puts the thumb at the top. It then calls MoveStackPanel(0), which scrolls the content back to the top. The user loses their place on every resize. The comment already admits that nothing re-syncs the thumb afterward.

I'll pass the computed BlockTop to MoveBar and the current StackPanel.Margin.Top to MoveStackPanel. That re-applies the existing offset instead of resetting it. I'm relying on MoveStackPanel clamping the margin. If the stack shrinks so the old offset would run past the end, the clamp should pull it back. That still needs a look, along with whether MoveBar clamps the thumb in the same way. A test should scroll partway, resize, and check that both the margin and the thumb position are kept. It should also cover a shrink that forces clamping.